Adding a cost centre into the sorted list goes wrong when existing entries have higher numbers. A placeholder numbered 100000, carrying the wrong text, is put before each of them, and the real new entry never appears. A cost centre that KstAdd refuses is also still treated as created. The list should hold the new entry once, in number order, and a refusal should be reported to the caller.

The new cost centre sits as the last element of tKst, and the loop copies the other entries into kstAr. For every existing entry whose Nummer is above the new one, it first adds a Kst numbered 100000 whose text comes from tKst[tKst.Count - 2], the last existing entry, not the new one. With several higher entries this gives several placeholders and no real insert. The length check below then catches the wrong count, so the operation fails or the order is wrong. I want to insert tKst[tKst.Count - 1] itself, once, before the first higher entry. The loop index gives me a guard with no extra flag: while nothing has been inserted, kstAr.Count equals i. Once the entry is in, the counts differ and no further insert happens. The comparison stays strict, so an equal number is not put in front. A number lower than every entry goes first. A number above all entries is never inserted in the loop, so the append after the loop still has to cover that case, which I need to confirm.

In the assignment path, KstAdd's Result is thrown away, so angelegt becomes true even when the add was refused. I want to return rAdd when it is not Success. Tests should cover a new entry at the front, in the middle and at the end, several higher entries, and a refused KstAdd.